The "correct database" action on the database tools screen is not verified by any test. With the cost option ticked, an inventory document whose stored total has drifted from the sum of its lines should be set back to that sum for the chosen year. I want a UI-level test that pins this down, so that a regression in the repair tool is caught before users rely on it.

The screen frmHerramientasBaseDatos runs its tasks on a background worker, and the task depends on which button is pressed. For correction, the business layer's BaseDatos.Corregir handles cost or stock. It asks the inventory data classes to correct the given year, first the documents and then their lines. Because the work runs asynchronously, clicking btnCorregirBaseDatos returns before anything has changed in the database. So the test cannot simply assert right after the click.

I seed one Inventario row with today's date and a wrong Total of 999, plus one DetalleInventario line of 40. I use REPLACE INTO so reruns stay idempotent. Then I show the form, tick chkCorregirCosto and press the button, asserting that no message boxes appear. After that I poll: I pump Application.DoEvents so the worker's completion and progress callbacks can run, and I re-read the total over a fresh MySQL connection until it equals 40. The wait is capped at 30 seconds so a broken tool fails instead of hanging. Dating the document with CURDATE() is meant to keep it inside the year the form probably selects by default, but that default still needs a look. The test should pin down that the document's total ends up as the sum of its lines.